Clicking the built-in "信息表管理" shortcut opens the module, but the handler does not stop there. It goes on into the generic ConfigApp handling meant for external programs. The click should only navigate to the module, the same way the other built-in tools behave, so no stray external-app logic runs after it.

In the shortcut click handler, built-in tools are matched by a fixed AppGuid. The comment states that every branch except the first returns. The first branch, for AppGuid "9fb749b8-…", calls NavigationToModule("信息表管理", null) and then falls through to ConfigApp. ConfigApp is the path for launching or configuring external programs, so a built-in module click also runs that logic. That is the bug.

I could special-case this GUID inside ConfigApp, but it is simpler to make this branch match its siblings and return right after navigating. Once it does, the comment's caveat about falling through is no longer true, so I'll trim it to say only that built-ins open an internal dialog or module. Other shortcuts are unaffected. A test should check that clicking this GUID navigates to the module and never reaches ConfigApp, and that an ordinary external shortcut still reaches it. The unused `using` removal elsewhere is separate cleanup.